The WiFi settings form does not build cleanly against the current shared form base class, and its member access is inconsistent. Some calls for sending frames, waiting for replies, checking the port and updating the open-port button image go straight to the base class. Others use instance qualification on members that are probably static. The form should compile and behave the same as its sibling device forms. It should call whatever implementation applies to this form and refer to shared static helpers and state plainly, so that later base-class changes do not break it again.

Right now the WiFi form mixes three access styles. Port checks use base.NotOpenPort(), sends use base.SendDataToSerialPort, and reply waits use base.WaitRespondData. The SOKET_MODE and DHCP_MODE frames are built with base.CommandArrangeFunction. When the form hides, the button image goes through base.LoadButtonImage(base.open_com, …). Yet the server-address and server-port handlers call this.SendTrainCyclostyle, and the MAC-read thread clears this.isThreadAlive. Some handlers already call this.SendDataToSerialPort right next to base.WaitRespondData, so the file is inconsistent even within a single method.

A base-qualified call skips any member this form declares itself. If the form, or a class between it and the shared base, overrides or hides NotOpenPort, SendDataToSerialPort, WaitRespondData or CommandArrangeFunction, these handlers silently use the shared version. base.open_com has the same problem: if this form has its own open_com button, the image change lands on the wrong control. In the other direction, C# does not allow a static member to be reached through this. If SendTrainCyclostyle and isThreadAlive are static somewhere in the hierarchy, which is probably the case given that the sibling code calls SendTrainCyclostyle unqualified or through ModBusSend, then the this-qualified uses do not compile.

My plan is to make each reference match what it actually is. Instance members the form uses become this-qualified, so normal virtual dispatch and name lookup choose the form's own version when one exists. That covers NotOpenPort, SendDataToSerialPort, WaitRespondData, CommandArrangeFunction, and open_com in the LoadButtonImage call. SendTrainCyclostyle and isThreadAlive lose their qualifier. I am not switching everything to unqualified names, and I am not leaving the base calls alone. The base calls are the actual source of the bypass, and this-qualification keeps the file's existing style for instance members. The sibling forms are being changed to the same unqualified style for WatiTime, so this keeps them in step.

Where the form does not override or hide anything, base.X and this.X resolve to the same member and runtime behaviour does not change. In that case the work is purely cleanup, and I should not expect any observable difference. The exception is open_com. If the form has its own field with that name, the image now updates this form's button instead of the inherited one, which is the intended result. The hide path still sets comport_opend to false before Hide(). I am not changing which addresses, function codes, register constants, lengths or WatiTime values are passed. The failure messages printed on a missed reply, such as setting the WiFi account, password, static IP, gateway, DNS or subnet mask, stay exactly as they are.

Once I'm done, I still need to check whether any other method in this form uses base-qualified access to the same helpers. Any that do should change the same way, so the file doesn't drift back. I also need to confirm that isThreadAlive really resolves to the member the MAC-read thread is meant to clear. If a local or instance field shadows it, dropping the qualifier would change the target.

A test should confirm that the form compiles. It should check that each setter handler, for example WiFi SSID or DHCP mode, sends exactly one frame built from the same constants. A missing reply should print that handler's message. When the port is not open, the handlers should return without sending anything. Hiding the form should leave comport_opend false and update the image on the open_com button this form actually displays.